The axis lines and arrow heads in the color-space view do not show the colors they are configured with. Any axis color with a channel that is not 0 or 255 comes out wrong: each nonzero channel appears at full intensity, so muted, pastel or gray axis colors become bright primaries, secondaries or white. Only colors whose channels are all 0 or 255 happen to look right. The axis rods and their cones should render in exactly the configured `AxisColor_*` colors, fully opaque, so users can tell the axes apart and the view matches the chosen theme.

Every place that draws an axis rod or its cone sets the current color with GL.Color4. It passes the R, G and B of one of the AxisColor_PlusX, AxisColor_MinusX, AxisColor_PlusY, AxisColor_MinusY or AxisColor_Z properties, plus a literal 1.0 for alpha. The components are probably bytes in the 0–255 range, like a System.Drawing.Color. That literal alpha is a double, and it decides which overload C# picks.

With three byte arguments and one double, the only overload that fits all four is the all-double one, reached by widening the bytes to double. So a red component of 200 reaches OpenGL as 200.0. Floating-point color inputs are expected to lie in 0.0–1.0 and get clamped, so any component of 1 or more saturates to full intensity. A color like (200, 100, 0) draws as pure yellow, and a mid gray draws as white. Colors made only of 0 and 255 survive, which is probably why nobody noticed earlier.

The fix I want is to pass alpha as a byte, (byte)255. Then all four arguments are bytes, the byte overload wins, and OpenGL maps 0–255 onto 0.0–1.0 itself. The axis colors arrive unchanged, and 255 keeps them fully opaque, just as 1.0 was meant to.

The code suggests other routes. I could divide each component by 255.0 and keep the double overload, but that adds arithmetic to ten calls and one missed division brings the bug back. I could use a Color4 overload that takes a color struct directly, if the binding has one, but then alpha comes from each color's own A value instead of being forced opaque, which changes behavior for any axis color with partial alpha. Casting the alpha literal is the smallest change, keeps the forced opacity, and keeps every call looking the same.

The change must cover every call in this drawing code: the five line colors inside the GL.Begin(BeginMode.Lines) block, the four cone colors in the rotated arrow-head block, and the Z cone in the "Third arrow" block. If even one keeps the double literal, that axis renders differently from the others. I'll also search the rest of the file and project for other GL.Color4 calls that mix byte channels with a double or float alpha. The same trap probably sits elsewhere, for example around the small color cube that the comment says the lines sit in front of. Nothing else in the drawing needs to change: the rotations, cone sizes and rod length stay as they are. If lighting affects the cones, the cones still go through the same path, just with the correct input color.

Unit-testing GL state is awkward, but a rendering test can pin this down. Configure an axis color with mid-range channels, such as (128, 64, 32), render the view off-screen, and read back a pixel on that axis line away from the cube and the cones. The pixel should be close to the configured color, not saturated to white. A second check should confirm that pure colors such as (255, 0, 0) still render identically, so the fix doesn't shift the cases that already worked. A simpler guard is a review or analyzer rule against mixing byte channels with floating alpha in Color4 calls.